The reinforcement effects component does not work with the reinforce action as it stands. It listens on the NPC's general action channel rather than on the reinforce action's own state changes. Its state names also do not match the action's state enum, and that enum has no "ended" state. Effects need to fire reliably on reinforcement start (with positions), end, cancel and success.

Right now `ReinforcingFxs` adds `ReinforcementStateChanged` as a listener on `actingNPC.ActAction` in `OnEnable` and removes it in `OnDisable`. It drops events unless `actAction.ActiveState` is set. Its switch cases use `Started`, `Ended`, `Cancelled` and `Successful`. The enum in `ActReinforce` only defines `ReinforcementStarted`, `ReinforcementCancelled` and `ReinforcementSuccessful`, so none of those case names match, and there is no end state at all. I'll add `ReinforcementEnded` to the enum and rename the cases to the enum's names. I'll have the component subscribe directly to an `OnReinforcementStateChanged` event on the typed `Action`. A generic NPC action channel isn't shaped for a state plus a position list, and it ties the effects to whichever action the NPC happens to run. The reinforce action should raise that event itself, so that part needs to land in `ActReinforce` too.

For the guard I'll drop events once `Action.IsDone()` is true. This is a different condition from the old active-state check: events raised before the action counts as active will now probably get through. I need to confirm that's acceptable, and that `Action` is already set when `base.OnEnable()` returns. The paired `+=` in `OnEnable` and `-=` in `OnDisable` keeps one subscription across enable cycles. A test should check that each state invokes only its matching callback, that Started passes the positions through unchanged, that nothing fires after the action is done, and that toggling the component doesn't double-invoke.